The queries code refers to QualaroObjTypes members, QualaroObjTypes.None and QualaroObjTypes.Qualaro_OrdnerDraft, that the enum it builds against does not define, so the project does not compile. References need to point at values that really exist, with the meaning kept the same, so the DBMS query layer builds again.

Right now the archive row mapping reads U_ObjType with QualaroObjTypes.None as its fallback. UpdateArchiveAssignmentsBySboId returns early unless the old assignment's ObjType is QualaroObjTypes.Qualaro_OrdnerDraft. Neither name matches the enum, and the related query files already have the same trouble with None, Undefined and UNKNOWN. The "no type" fallback is plainly the zero value. An explicit (QualaroObjTypes)0 states that without guessing a member name. I am not adding a None alias just for the queries layer, since the enum may be shared with other code.

The draft check means the SAP drafts object. oDrafts is the member used for that next to (QualaroObjTypes)0 in the neighbouring validation, so I use it here. A test should check that a row with an empty or zero U_ObjType maps to type 0. It should also check that UpdateArchiveAssignmentsBySboId still returns SuccessResult for non-draft ids and only goes on for oDrafts.